Editing a transaction that carries levies (taxes or charges worked out from its amount) leaves those levies wrong. The replacement row keeps the old levy rows, still sized to the old amount, instead of getting levies for its new amount. Editing should behave as BelraBex's editTransaction does, so that totals and reports stay correct after an amount changes.

Today editTran cancels the stored row and saves pTran again under a new ID. It clears LevyTrans and passes false as the last argument to saveTran, which probably means no levies are generated. It then moves the invoice link and runs an UPDATE that re-points every live row whose Levy_SourceID is the old ID to the new one. So the edited transaction inherits levies calculated on the old amount. When the amount changes, those levies are stale, and nothing recalculates them.

My plan is to make editTran match BelraBex. The stored row and its levies are treated as cancelled together, and the new row is saved with true so saveTran builds levies from the new amount. The Levy_SourceID re-pointing then has to go. If it stayed, any old live levies would hang off the new row next to the fresh ones and be counted twice. I still need to check that the cancel path actually cancels the levy rows, and not just the source row, since the old code assumed they stayed live. The invoice relink stays as it is, and so does the early false return when nothing changed or the cancel is refused.

A test should save a transaction that gets a levy, then edit its amount. It should check that the new row has exactly one set of live levies sized to the new amount, that the old levies are no longer live, and that an invoiced transaction keeps its invoice link.